Selling to a trader goes wrong in three ways. A worn item cannot be sold, because the sale only looks in the backpack. Shop prices are listed unrounded, such as 7.5gp, even though the trade charges the rounded-up amount. Ending the dialogue with "Goodbye." leaves the shop panel open. Listed prices should match what is charged, worn gear should be sellable, and leaving the conversation should close the shop.

The shop lists show ii.Cost times ShoppingBonus as a raw float. The old comment admits that the sale charges that value rounded up. So a potion shows as 7.5gp while buying it costs 8. I'll render the listed price with Mathf.CeilToInt in both the player and trader lists so the label equals the charge. Unit.SellItem only calls RemoveItem on GetItemSel(), so a selected worn item like the Dagger is never removed and never paid for. I'll first try WearedSlots.Remove(Selected). If that succeeds, I clear Selected, because it would otherwise point at an item that is gone, and pay the price. Otherwise I fall back to the backpack path. How the buyer gets the item, and how gold is deducted from Mira, is probably handled by the caller; I still need to check that it works for worn items. When the dialogue ends with JDC.isEnded, nothing closes the shop, so I'll call CloseShop() there.

The tests should pin these rounded labels: "[Potion     x3 [8]gp]" in both the plain and the selected entry. Selling the worn Dagger should leave WearedSlots empty, give the player 12 gold and Mira one dagger at 28 gold. After "Goodbye." no TraderGold should remain, and the inventory should show 12gp.